The game's shared helper class is called `Utility`. That name is generic enough to clash with other types once the game is built together with the new test host. The door minigame and the other scripts should call the helpers under an unambiguous name, so the project builds and the scenes can be tested, with no change in behaviour.

In the door minigame, both spawn paths create a door with `Utility.Instantiate(doorPrefab, null)`. The first path takes `GetComponent<DoorManager>()` directly from the result. The coroutine path stores the result in a `Transform` first, then puts its `DoorManager` into `instancedDoors[lastDoor % instancedDoors.Length]` and places it at `Vector3.forward * lastDoor * doorDistance`. The bare name `Utility` is probably ambiguous once other assemblies or namespaces come in with the host that builds scenes for tests. I could qualify each call with a namespace or add a using alias per file. Renaming the class to `ASUtility` is simpler and fixes the clash everywhere at once.

This means every caller has to switch: the door spawner here, and the `RecursiveSearch` calls in the fleet, aircraft and game-service button scripts. Other uses still need a grep. The helpers themselves keep the same signatures, so return types and the calls made on the results stay exactly as they are. A test should check that the project compiles, and that a spawned door still gets its `DoorManager` and its expected forward position.